On systems or inputs where paths use forward slashes, the folder-based exclusions in the transfer and cleanup tools don't work. Archived and temp folders, and Word and Excel files under an Exports folder, get copied when they should be skipped. The index-page pass also touches pages below a libs folder. The filters should behave the same whether a path uses forward slashes or backslashes.

TransferAllFiles lowercases the source folder and then runs substring tests against backslash-bounded markers such as "\archived". The Phase1 skip for .DOCX and .XLSX files tests for "\exports\". The later loop builds sLC from sFName and tests it for "archived". All of these but the "archived" test assume backslash separators. When a path arrives with forward slashes, for example from test helpers that join with "/" or from a non-Windows runtime, the backslash-bounded substrings never match, so those folders and files are not excluded. The simplest fix is to normalise each string by replacing "/" with "\" right where it is lowercased. That way every existing marker keeps working without a forward-slash twin for each test. The markers stay substring matches, so the known over-matching ("\temp" also catches "\templates") is left as the comment describes.

The same assumption sits in the index-page loop that tests sSearchFolder for "\libs\", so that check needs the same normalisation. Tests should build sources with "/" and add Archived/, Temp/, Pushed/ and Exports/ entries. They should assert that only the non-Office file under Exports gets through. Another test should put a libs/e/index.html next to a maxIntensity.txt and check that the file is left untouched.